Several test classes repeat the same plumbing: seeding bounty (wanted) data files under Database/Wanted, and driving modal dialogs with a polling timer. The copies will drift apart and make new tests harder to write. Tests should share one helper for each, living in the common test base.

Today MissingPageOrSilentWikiFailsAndKeepsTheData builds the Database/Wanted/賞金首.xml path by hand, creates the directory and saves an InfoManager<List<WantedInfo>> holding one placeholder entry. The grid tests already have a private Store that does exactly this, and two test classes each carry their own timer loop for modal dialogs. One copy is private to the menu-driven cases (ShowDialog) and the other is inlined in the ProbationTime double-click test. I am moving Store into the shared base class as a protected static helper. I am also generalising the dialog loop into OnDialog<T>, which takes the opening action as a delegate, so menu clicks and cell double-clicks both fit.

For this test, seeding becomes a single Store("賞金首.xml", ...) call with the same ID "1" and name "前のデータ". The assertions stay as they are. The base file needs the Norsario.Infos, Norsario.Managers and System.Collections.Generic usings, and the now-unused usings can be dropped elsewhere. The existing tests should pass unchanged, which is what confirms the helpers are equivalent.